In the avatar editor's picker-button control, the method that builds the control's children uses misleading local names. The number that sets the preferred width and height is called `button`, and the actual picker widget is called `button2`. Anyone reading the binding setup or the layout sizing has to work out which "button" is meant, and the picker looks like a second button. Please give these locals names that say what they hold. The control must look, bind and size exactly as it does now. This is a readability cleanup only.

The method that builds the control casts the BindingContext to ViewModelBase up front. It declares a float constant called `button` with the value 40 and creates a ColorBlock. It then assembles images, an icon, a tooltip, a `MilaBex.UI.View.Picker`, an event observer and a LayoutElement. The picker goes into a local named `button2`. That local gets its graphic and target-graphic bindings, bindings for Interactable, ActiveValue, Value, Deselectable and DeselectValue, the colour block, and a BindingContext of `this`. The LayoutElement takes `button` for both PreferredWidth and PreferredHeight.

Nothing is broken at runtime. The names are just wrong for what they hold. `button` is not a button at all; it is a size in layout units. `button2` suggests a second button when it is the only picker, and it is the element whose bindings the nearby comments describe. Those comments already call it "this picker", so the code and its comments currently disagree.

I'll rename the constant to `buttonSize` and the picker local to `picker`. I considered splitting the 40 into separate width and height constants, or lifting it to a class-level field. The comment says the control reports a 40 by 40 size, and one value serves both dimensions, so a single local constant still fits. Moving it would widen the change for no gain. `picker` also matches the type name and the comment wording, so readers need no translation.

The only edge case is name collisions. I need to check that no other local or field in this method is already called `picker` or `buttonSize`. The method refers to the type as `Picker` with a capital P, for example in `Picker.ActiveValueProperty`. C# is case-sensitive, so a lowercase local named `picker` does not shadow those static references. Every use of both locals has to change in the same edit: the eight binding and property lines and the BindingContext assignment on the picker, its `this.Add` call, and both LayoutElement properties. The rename stays inside this method, so nothing outside it needs touching.

Behaviour must stay identical. Any test should check that the built control still reports a preferred width and height of 40. It should also check that the picker's Value, ActiveValue, Interactable and deselect bindings still resolve against the control itself, and that its colours and graphics are unchanged. In practice, a clean compile plus a quick look at the editor button confirms it.